The ghost enemy in the test-built dungeon does not chase the player. It is configured to seek, but after the player takes a step it does not come one tile closer. Ghosts should advance toward the player each turn, as in the game, and a test should guard this.

In the Levels setup, the "ghostEnemy" template only sets moveType to DungeonGhostEnemy.MoveType.Seek. The ghost also has a shouldPathToPlayer field that the template leaves unset. My guess is that seeking needs that flag before the ghost computes a path to the player, so without it the ghost ends up idle or wandering. The fix belongs in the template, not in the ghost's movement code. I will set shouldPathToPlayer = true next to Seek, so every ghost built from the template behaves the way the game expects.

For the test I will generate a small walled room with the ghost at (5,2) and an open row between it and the player's side. I fetch the ghost with creatureAtPoint, step the player down once, and assert that the ghost's gridPos is (4,2). That is exactly one tile toward the player, no more. Ending with noErrors() also catches any exceptions thrown during pathing.